When a record in the sales data has a fractional bonus (free-goods) quantity such as 0.5, reading it fails or the record gets rejected. Bonus quantities should be read with their decimal part, the same way quantity and sale price already are.

In this parsing block each field has the `Resources.StringPool.ReadString(1765)` string stripped out, and the numeric ones are then converted. `quantity` and `salePrice` go through `System.Convert.ToDouble`, but `bonusQuantity` goes through `System.Convert.ToInt64`. Given a string like "1.5", the integer conversion throws a FormatException. That sends the whole record into the surrounding catch, even though every other field on the line is fine. I'll switch the bonus conversion to `ToDouble` so it matches the neighbouring numeric fields.

I still need to check how `bonusQuantity` is declared. If it is a long, assigning a double will not compile, so the declaration and any arithmetic or display that uses it probably have to become double too. I also want to check the culture used for the decimal separator, since `ToDouble` follows the current culture, just as it already does for `quantity`. A test should feed a line with a fractional bonus and confirm it parses. It should also confirm that whole-number bonuses still parse to the same value as before.